In the alarm list, an address that finishes looking up in the background is written to whatever row sits at the original index when the lookup returns. If the grid has changed in the meantime, the address lands on the wrong alarm or hits an invalid index. Each address should reach only the alarm it was looked up for.

Right now the background task calls Utils.GetAddress with the alarm's latitude and longitude. It then uses UISync.Execute to marshal back to the UI thread, and there it looks up dgvAlarmList.Rows[nRowIndex] again. The index is captured when the task is created, but the lookup can be slow. By the time it finishes, rows may have been inserted, removed or cleared, so nRowIndex can point at a different alarm's row or be out of range. The grid can probably gain or lose rows while lookups are pending, but I still need to check that.

I'll capture the DataGridViewRow object itself before starting the task and write to that row's colAlarmAddress cell. A row that has been taken out of the grid no longer has its DataGridView pointing at dgvAlarmList, so I only write when oRow.DataGridView == dgvAlarmList. Otherwise I drop the result quietly.

I prefer this to re-searching for the alarm by model in the callback, because it stays local and cheap. One catch is that a rebuilt grid with new row objects will just never get the address.

A test should clear or reorder the grid while a lookup is pending. It should then confirm that no other row is changed and that no exception is thrown.